The keyboard-switching code and the configuration key box refer to the Win32 wrapper class through a local alias, VikAPI, that points at BraretiaGlobal.BraretiaAPI. The name does not match the class it stands for. Someone reading or searching the code has to remember the mapping, and a search for BraretiaAPI misses these call sites. The wrapper calls should be written against the real class name everywhere, so the code reads consistently and the calls are easy to find. Behaviour must not change: layout reading, activation and scancode extraction work exactly as before.

In the keyboard-switching component, every Win32 call goes through VikAPI. That is a using-alias for BraretiaGlobal.BraretiaAPI. SwitchToNextKeyboard reads the active HKL with GetKeyboardLayout(0) and activates the target layout with ActivateKeyboardLayout and flag 0x00000100. It treats a non-zero returned handle as success. The pair-lookup loop calls GetKeyboardLayout(0) again on each iteration. The installed-layout check fills a 200-slot array through GetKeyboardLayoutList. The configuration text box uses the same alias to call GetScancodeFromParam on key-down. The functions are fine. The problem is only the name: the alias hides the real class, and it is unclear why it is called VikAPI.

The alias could be renamed to something closer, or changed to point at the class under its own name. But an alias with the same name as the class adds nothing. The cleaner choice is to import the BraretiaGlobal namespace and call BraretiaAPI directly. That works as long as nothing else in these files is also named BraretiaAPI. BraretiaGlobal might also bring in other types whose names clash with ones already used here, like KeyboardPair or KeyboardLayoutWithAuto. I still need to check that it does not, because a clash would break the build or make a name ambiguous.

Both files have to change together so the alias is gone everywhere. Other files in the project may still declare VikAPI. I should search for them and convert them the same way, so that no file keeps the old alias.

None of the logic changes: the calls, arguments and comparisons are the same. The existing behaviour stays as it is. That includes setting the current pair before activation, the 200-entry limit, and the keyboardLayout dereference in the key box that is not null-checked. The main check is that the project builds without errors. After that, I want a manual run to confirm that switching between a pair of layouts still activates the expected one. Typing into the configuration key box should still give the same scancodes. If there are any tests around the pair-index lookup, they should pass unchanged.